The script commands "enter", "exit" and "send" look up the named scene object once for the null check and then again to deliver the message. That doubles the search cost. Worse, the object that gets the message may not be the one that was checked. Each command should resolve its target exactly once and act on that same object.

In the enter/exit branch, find(w[1]) is called twice: once for the null check and again for the SendMessage of OnTriggerEnter or OnTriggerExit with the collider. The send branch does the same around SendMessage(w[2]). The collider is already looked up once and stored, so only the trigger and target lookups repeat. Depending on how find searches, a second call costs another scene walk. If anything between the two calls alters the scene, such as a destroyed object or a newly matching name, the message could reach a different object or hit null after the check passed.

I'll store each result in a local, trigger and target, and use it for both the check and the send. This mirrors how collider is already handled. It's cleaner than making find cache its results, which could go stale as the scene changes. The error strings and the default "car" collider behaviour stay the same. A test should confirm that a missing name still returns the same messages and that an existing trigger receives exactly one enter or exit message.